The Excel-driven unit tests for the ETA data sets (ETA_D_PRIRIRA, ETA_SWE, ETA_SWE_Fatigue, ETA_NOR and others) fail when a spreadsheet row leaves a text column empty. This affects columns such as Lasteinleitung, ausgerichtet, Anordnung or Art. Instead of mapping the row to a position, the row setup throws a cast error, so one incomplete row breaks the whole data-driven run.

An empty text cell should count as "none of the listed values". Load direction should then fall back to compression, parallel alignment to false, and the arrangement strategy to its default. The remaining rows should build and run normally.

In this file, the row-to-position mapping reads several columns with a direct `(string)` cast on `row[...]` and compares the result against fixed German keywords: "Stiel" for `DirectionOfLoad`, "ja" for `ParallelAligned`, "Einzelfundament", "Bodenplatte" and "Elementdecke" for `Art`, and a switch on `Anordnung` with cases like "parallel2". When a cell has text, this works. When the DataRow holds something that is not a string, the hard cast throws before any comparison happens. The usual case is `DBNull.Value` for an empty Excel cell. The whole test setup for that row then fails.

The comparisons already treat every non-matching value as the else branch: Tension only for "Stiel", `ParallelAligned` true only for "ja", and the `Art` chain is entered only on an exact match. So semantically an empty cell already belongs to the fall-through path. Only the cast stops it from getting there. Switching each read to `as string` gives null for `DBNull`. `null == "Stiel"` is simply false, and a switch on a null string falls to its default arm instead of throwing. That keeps the intended mapping and removes the crash.

I considered the other pattern that sits right next to these reads. `FugeArt` uses `ToString()`, which turns `DBNull` into an empty string and would also avoid the exception. I prefer `as string` for the keyword columns because it doesn't invent a textual form for non-string cell contents. It also keeps each edit a one-token change that is easy to review across many similar files. The `FugeArt` line doesn't throw today, so I leave it alone. Wrapping everything in null checks or a helper would also work, but it adds indirection for what is a local cast problem.

There is one edge case I want to be honest about. `as string` also yields null when the cell holds a number or another type, not just when it is empty. Such a row now silently takes the default branch instead of failing loudly. For these keyword columns that is probably acceptable, since no numeric value is meaningful there, but it is a behaviour change worth knowing. An `Art` value that matches none of the three keywords skips all three branches, exactly as before. `toDouble` reads the numeric columns, and I don't change it. Whether it copes with empty cells still needs a look.

The same mapping is duplicated in the sibling fixtures: ETA_SWE, ETA_SWE_Fatigue, ETA_NOR and probably others in the test project. They use identical `(string)row[...]` reads on the same columns, and some carry comments stating that an empty cell should give the default behaviour. All of them need the same treatment so the data sets behave consistently. I should also search the project for any remaining `(string)row[` patterns.

A test should build a row with `DBNull` in `Lasteinleitung`, `ausgerichtet`, `Anordnung` and `Art`. It should assert that the mapping does not throw and that `DirectionOfLoad` is Compression and `ParallelAligned` is false. The arrangement strategy should be whatever the switch's default arm assigns. It should also check that no slab-type branch was applied. A second row with the normal keywords should confirm that Tension, true, `Simple075d` and the respective slab types still come out unchanged.